Two area properties in the DCalc model wrap an expression that is already a double in a redundant (double) cast. This adds noise and hints at a conversion that isn't needed. They should read cleanly, with exactly the same results and the same 0.0 fallback when no materials reference is set.

The two getters multiply DmdObjectMaterialsRef.TotalWidth() or EffectiveWidth() by Height and divide twice by 1000.0. Dividing by a double literal already makes the whole expression a double, whatever numeric types the width methods and Height return. The outer (double) cast therefore changes nothing, and the extra parentheses around the whole expression only exist to feed it. I can drop the cast and its wrapping parentheses and keep the inner grouping of width times Height, so the order of operations stays as it is. I am not touching the null check on DmdObjectMaterialsRef or the 0.0 fallback.

This belongs to a wider readability pass. Related enumeration code is renaming the unclear local mj to offsetX, with no change in behavior. There is one thing to watch. If the width methods and Height are both integers, the multiplication happens in integer arithmetic before the division, with or without the cast. So this edit cannot change overflow behavior. A test should check that both properties return the same values as before for a populated reference, and return 0.0 when the reference is null.